The report-run routine in ReportGenerator no longer builds. It still relies on a shared string-store helper from an external library we are dropping. It also reads report state and reports progress through fields that the rest of the class no longer uses. When a report runs, the user's dialog answers, the chosen data columns and the break column never reach the execution step. I want the routine to build without that library and to take everything from the current report model. It should hand those report details to execution and tell the caller, in plain text, that the report is ready.

Right now the method gets its blank strings from StringStore.Default.Get(): the initial file name, the two range bounds, and the extra arguments passed to GetReportDefinitionsAsync, GetReportDefinitionsBufferedAsync and deleteTheReportDefinitionAsync. It reads the id, the ranges and the date from _currentReport. When it finishes, it builds a status text from StringStore.Default.GetMessagePrefix() plus the output type and passes it by ref to _statusCallback. The other partials of ReportGenerator have already settled on _reportModel, _message and Callback, and they are shedding the Bridge and shared-utils dependencies. So this method is the part that no longer fits.

The fix is mostly a rename plus a change of source. Every _currentReport read becomes _reportModel: the Id passed to the page-format, definitions and read/write calls, plus RangeFrom, RangeTo and Date. Where the code only wanted an empty default, I use string.Empty. That is probably what the store returned in those spots, because the values are either overwritten (fileName, the ranges) or act as "no filter" arguments. I'm choosing string.Empty over a local helper that mimics the store. A helper would keep an indirection that has no meaning once the library is gone. The completion message becomes the literal "Report ready " followed by outputType, stored in _message and passed by ref to Callback. That matches how the loading path already writes "Loading " into _message.

The two calls whose shape changes need more care. tempfileTheReportExecutionAsync is called with no arguments now, because the id and mode it used to receive are available inside the class. runTheReportDefinitionRawAsync now takes the report id, the file name, the dialog answers, the data column keys, the break column key and the output type character. It no longer takes outputIndex and modeChar. I build the answers from _reportModel.Dialog as a Question-to-Answer dictionary. The keys are the KEY of each entry in _reportModel.Data, and the break key is the KEY of the first Data entry flagged Break. modeChar still goes to the read, memorize and write calls, so that part of the flow keeps its existing behaviour.

Null handling matters here. A model may have no Dialog or no Data. In that case I pass an empty dictionary and an empty int array rather than letting a null reach execution. If no column has Break set, the break key is 0. ToDictionary will throw if two dialog entries share a Question. I need to check whether questions are unique in practice before relying on that. The buffer handling stays as it is. That covers the byte patching at index 56 and 740, the selection copy into offsets from 805, the date copy from 620, and the range padding (20 characters with ' ' for the lower bound and 'Ö' for the upper).

Elsewhere, the parts of the class that still declare or reference _currentReport, _statusCallback, _statusMessage or StringStore need a look so nothing half-migrated is left behind. The implementations of tempfileTheReportExecutionAsync and runTheReportDefinitionRawAsync must match the argument lists this method now uses. Any other callers of those two methods probably need the same update.

A test should run the method against a model with dialog entries, several data columns and one break column. It should assert that execution receives the matching dictionary, the key array in order and the break key. A second case uses a model with null Dialog and Data and expects an empty dictionary, an empty array and a break key of 0. It should also pin down that Callback receives exactly "Report ready " plus the output type. It should confirm that RangeFrom, RangeTo and Date from _reportModel end up in the selection buffer as before.